Several acceptance checks are duplicated across the test suites. The same flows are asserted in two or three places: continuing after a crash, choosing a rider, redeeming achievements and flipping settings. A behaviour change then means editing many copies. Each behaviour should be asserted once, in one place, with nothing lost.

This suite has ContinueSpendsLivesAndTheRunGoesOn. It rides, crashes with CrashType.Fly and clicks ContinueGame. It then checks that lives drop to 14, that the player revives with a "revives" stat of 1, that the camera returns to FollowPlayer, and that TrackPosition.z moves more than 20 past where it was after 1.5 seconds. A second crash should then prompt "Use 2 lives to continue?". The other suite's continue test already clicks ContinueGame, checks lives - 1, waits for revival, crashes again and checks screen.Lives is 2. Keeping both means two places to update whenever the continue flow changes.

Rather than keep this copy, I'll fold its extra assertions into the other test. Those are the revive stat, the camera mode, the z advance and the two-lives message. Then I drop this one. The exact 14 is probably covered by lives - 1 there, assuming the same starting account. Whatever test replaces this should still show that the run really moves forward after reviving, not just that Dead clears.